In the parasitic boss fight, if a hand bullet is cleared before its pull finishes (for example by a blank), the shooting script never ends, and the arm bullets that trail toward the hand stay alive. The script and its arm should wind down cleanly when the hand is cleared.

The hand script waits until every HandBullet in handBullets reports HasTrulyStopped before it counts as allEnded. Each arm segment also keeps looping, lerping between the parent script position and m_handBullet.Position, until that same flag is set. When a blank destroys the hand's projectile, the hand ends without ever reaching the truly-stopped state. Both loops then wait forever, so the source never ends and the arm bullets stay in ActiveBullets. My fix is to treat an ended hand as finished in both places, by checking IsEnded alongside HasTrulyStopped. I'd rather not set HasTrulyStopped when the hand is destroyed, because that flag probably means the pull completed, and other code may depend on it keeping that meaning.

The test fires the LeftEye1 Shoot attack and waits for a HandBullet to appear among the BulletScriptSource's ActiveBullets. It then destroys that bullet's ProjectileObject the way a blank would. Finally it steps until the source IsEnded with no active bullets left, which covers both the script loop and the arm loop.